A created function or procedure that contains nested functions is pre-processed as if it had none, so routine-level handling such as lifting nested functions to the top level never happens. The nested-routine check should see every routine in the body before it decides.

In OraRoutinePreProcessDelegate the routine-level work lives in a sealed override of Visit, which starts by checking ctx.OraNestedRoutineTracker.HasNestedRoutines. The doc comment claims it runs after the children. But the pre-processing walk visits a node before its children, so Visit fires while the tracker is still empty. The check therefore probably always sees no nested routines, and the planning that depends on it, such as the nested-function lift planner, never gets a chance. The fix is to override the base walker's AfterChildren hook instead, keep it sealed, and make the comment say why.

I prefer moving the hook to trying to pre-scan the body inside Visit. The tracker is already filled by the child walk, and ExtendedBeforeChildren stays as the before-children extension point. Because the method was sealed, no subclass can have its own Visit override that would now be skipped. I still need to check what the base class's Visit does by default and whether anything assumes this logic ran before the children.

A test should pin down two cases. A created function with an input-only nested function that reads nothing from its owner should have that function marked as lifted. A routine with no nested routines should come out unchanged.